Three faults in the External Load GUI add-in need fixing. At startup the add-in fails with "Framework image directory does not exist" whenever the folder three levels above the assembly is missing, even though images were found two levels up. Renaming a system crashes when the project holds a load setup container that no system owns. Switching back to the External Load workpage, or starting up on it, leaves the file outline and other models detached, so they stay empty until some other tab action happens. All three should just work.

The Images getter builds the library lazily. Its last step looks for images three levels above the assembly directory: if that folder exists it adds them, and otherwise it throws InvalidDataException. It throws without regard to whether the two-levels-up folder existed and supplied images. The doc comment says so outright. I want the getter to throw only when both folders are missing. The smallest fix is to make the else branch check the two-levels-up path before throwing. I'll rewrite the doc comment to match, so it no longer describes the old trap as intended behaviour.

In the rename handler, both loops, over ModelSubLayout and over SubLayout containers, call GetSystemForContainer and then read dataRef2.DataIdentifier.Name straight away. A container with no owning system, such as a freshly created ExternalLoadSetup, probably makes GetSystemForContainer return null, and that dereference then throws. I'll add a null check on dataRef2 in both loops so that such a container is passed over and the search goes on to the next one. This is better than catching an exception or stopping the loop, because a real match may come after the orphan. The comment should say that orphans are skipped.

The layout-changed handler calls EndEditing in both branches. Its comment relies on the tab context handler to resume editing. That doesn't happen when the workpage becomes active with no tab context change, which covers startup directly on the workpage and returning from another layout. So when the new layout is ExternalLoadWorkpage I'll call StartEditing on the ProjectSchematic view. Leaving the workpage still detaches the models. The risk is that StartEditing now runs from two places, here and from the tab context handler. I still need to check that it doesn't subscribe the models to framework events twice. Otherwise each layout round trip would add another EntitiesCreated handler and files would be processed more than once.

Tests should pin down several things. Renaming a system must still retitle its tab when an unowned setup container exists. A round trip from the workpage to Project and back must leave exactly one more EntitiesCreated handler than before editing started. Publishing an ActiveLayoutChangedEvent for ExternalLoadWorkpage after EndEditing must put a FilesOutlineModel back on the Data view. For the image path I'd also like a case with only the two-levels-up folder present, if the test layout allows it.